The account surface on the control train is getting its own crew work: maintenance-of-way, mechanical work, car inspection and station cargo. It needs to tell the crew why a request was refused, and the wording should match what the simulation screen already gives for the same reason codes. Right now that wording can't be reached from outside the simulation session view model, so the account surface has nothing consistent to show.

SimulationSessionViewModel already maps server reason codes to user-facing text in ExplainInspection, ExplainMechanic, ExplainTrackWork and ExplainStationCargo. These methods rely on arm order. Broad substring arms run before exact codes in inspection. In station cargo, "capacity" beats "reference". In track work, "revision" is tested before "assignment" and "generation", and "protect" skips "unprotected". A null reason gives an empty string. All four methods are private static. So the UserAccountViewModel partials now being built for the crew work can't call them. The only option would be to copy them.

Copying would be a mistake. Those arm orderings are subtle, and two copies would drift apart. The two screens would then explain the same code differently. The methods are static and use no instance state, so I'll change them from private to internal and leave their bodies as they are. Both view models sit in the same assembly, which keeps the change small and avoids a new shared type. ExplainTrackWork keeps its optional status parameter, so callers can pass it or leave it out. The account-side call sites live in the other partial files and still need wiring. Tests can now call these methods directly. They should pin down null giving an empty string, "simulation_payload_invalid" getting its specific text, and a code that matches two substrings landing on the earlier arm.